The document-type and stock-tracking enumerations in the shared model have been renamed, and the purchase-side names now follow a new naming scheme. This cost and line-mapping helper still switches on the old member names, so it no longer matches the model and the project does not build. The same is true of the document managers that filter by domain and comparison operator. The helper should be brought in line with the current names, and each document type should keep a clear, deliberate CMUP and rounding rule. Without that, documents cannot be written to Sage at all.

The helper picks the CMUP for a line by switching on `document.TypeDocument`. Quotes, propositions and orders take `GetCMUPCalcule` with both gamme ids. Sales order forms take the same call with the gamme ignored. Supplier order forms get zero. Delivery notes branch on `Provenance`. Receipts, supplier returns and the several credit-note types branch on `article.TypeSuiviStock`, where COEUR, LOT and LSE share a path except on situation credit notes, which give LOT its own path. Further down, the rounding-decimals method, the unit-price rounding guard and the `DL_PUBC` reset all test specific document types as well. Every one of these uses member names that the model no longer has, for example `Devis`, `BonReception`, `AvoirFinancierSituation` and `TypeSuiviStock.LOT`.

The cause is the rename in the shared enums, not a logic fault in this file. `TypeSuiviStock.LOT` becomes `ParLot`. The purchase document types become `DemandeAchat`, `BonDeCommandeAchat`, `BonDeLivraisonAchat`, `BonDeRetourAchat`, `FactureAchat` and `BonAvoirAchat`. The managers move along the same lines: `DomaineDocument.Interne` becomes `DocumentInterne`, and the comparison operators become `Equals` and `NotEqualTo`. I could keep a compatibility layer of aliases, since an enum member can be declared equal to another, but scattered casts would hide the intent. So I am updating the references directly.

The hard part is that the old enum was finer-grained than the names I am mapping to. Several old members land on the same new name. `BonCommande`, `Commande`, `BonCommandeFournisseur` and `PriseCommande` all point at `BonDeCommandeAchat`. The three `AvoirFinancier*` types all point at `BonAvoirAchat`. `BonLivraison` and `BonReception` both point at `BonDeLivraisonAchat`. C# rejects duplicate case labels, so the result will not compile as long as those collisions remain. Even if it did compile, the branches would stop meaning different things: zero cost versus computed cost for order forms, and amount-over-quantity versus computed cost for LOT on credit notes. Before I settle any of these, I need to check the new enum definition for the real counterpart of each old member. Where a sales-side type has no purchase-side equivalent, it should map to its own value and not be folded into a purchase name.

The same care applies outside the switch. The `DL_PrixUnitaire` rounding guard excludes situation credit notes. If that becomes the general `BonAvoirAchat`, it would also skip rounding for every ordinary credit note. The `DL_PUBC` reset and the `SaisieParLot` rounding rule in the decimals method have the same problem. The comments still describe sales order forms, quotes and situation credit notes, so they must either stay accurate or be reworded to match whatever the final mapping is.

The other changed managers show the same pattern in the open-document filter. Both exclusion criteria now compare against `FactureComptabiliseeAchat`, although the comments there still say sales and purchase posted invoices are both excluded. That needs a look to confirm that the sales posted-invoice type still has its own member. The remaining managers and any other callers of the old names probably need the same pass as well.

A test should pin down the CMUP this helper returns for each document type and tracking mode, at least for order forms, receipts, returns and each kind of credit note. It should also cover the decimals chosen for returns and for credit notes entered in bulk, and check that the unit-price rounding and `DL_PUBC` reset apply only to the types they did before. A compile check on the switch alone would catch the duplicate labels.